The temporary-block rotation used for flash uploads can hand out a block past the top of its allowed range, running into the function block. Every address it gives, cycle after cycle, should stay between the minimum and maximum temporary block numbers. Disposing an EPDDevice object must also leave the shared list of found boards intact, so later port searches still work.

GetTemporaryAddress increments a static Temporaryindex and resets it to TemporaryMinSize only when the index is below the minimum or strictly above TemporaryMaxSize. So when the index equals the maximum, it is incremented once more and returns one past the limit. Its own comment says calls run 51 through 63. Changing the reset test to "greater than or equal to" keeps every value inside the range: 51 through 62, then 50, repeating. I prefer this to raising TemporaryMaxSize, because the maximum is what keeps the temporary blocks clear of the function block. The test should call the function about 30 times, enough for two wraps, and check every result with InRange against both constants, not against literal numbers.

The other concern is shared state. ExistDeviceAry is static, and disposing any EPDDevice probably affects it. I still need to check what Dispose releases. The USB test should dispose a new device first, then confirm that CheckUSB_Device still fills the list in the expected port order with the right baud rate.